The promotion calculation code tracks how many times a customer's basket satisfies a "buy the full set" promotion condition. This count is stored in a local variable named `double1`, which appears in several methods. The name is misleading. It suggests a floating-point `double`, but the variable is a `decimal` in two places and an `int` in a third, and it says nothing about what it holds. Anyone reading the gift and discount row generation has to work out its meaning from context. I want the variable renamed so its purpose is clear, with no change to behaviour or output.

In each promotion branch a local called `double1` starts at -1, which acts as a "not yet determined" marker. It is then set in one of two ways. For amount-based rules it becomes 1, or becomes `d`, the integer ratio of the accumulated amount to the threshold `amtMt` when the rule has a QTY. For quantity-based rules it becomes the smallest `(int)(qtyTemp / QTY)`, or `qtyTemp1 / QTY`, across the matched rows in `rowMT`. Once set, it multiplies the configured `qty` when the new rows are built in `dtDz` or the free-gift table, and it is written into the `DOUBLE` column. In the third block it is an `int` that takes `Math.Floor(qtyTemp / qty)` and scales `QTY_NEW`. So in every place it is the number of times the condition is met: a multiple, not a double-precision value.

The problem is readability, not correctness. `double1` clashes with the C# keyword `double`, even though its actual types are `decimal` and `int`. The trailing "1" hints at a sibling variable that does not exist. This code is already dense, with nested selects, a -1 marker, and minimum-tracking across rows, so a clear name for the central quantity matters.

I'll rename it to `multiple` everywhere it occurs: both `decimal` declarations, the `int` declaration, every comparison against -1, every minimum update, and every assignment into `QTY`, `QTY_NEW` and `DOUBLE`. A wider refactor is also possible, such as pulling the repeated multiple calculation into a shared helper, since the two `decimal` blocks look nearly identical. That would change control flow, and the many `continue` statements make it risky to move, so I'm keeping this a pure rename. I'm also deliberately not renaming the `DOUBLE` DataTable column. It is a schema name that other code, and probably saved data, reads, so renaming it would reach well beyond these methods.

I need to check a few things. Each declaration sits in its own scope: one inside the larger loop, one in a separate `else` branch, and one in the later method under the comment about checking whether the buy-together items are all reached. None of those scopes may already contain a variable, parameter or field named `multiple`, or the rename would fail to compile or silently shadow something. Every use within each scope must be renamed, or the build breaks. The types stay as they are, `decimal` in two places and `int` in the third, so arithmetic such as `qty * multiple` and `Convert.ToDecimal(...) * multiple` behaves exactly as before, and the -1 marker checks are textually unchanged.

Nothing else should need to change. The variable is local, so no other file depends on its name. Its string column names, `QTY`, `QTY_NEW` and `DOUBLE`, are left untouched.

Since the behaviour must be identical, a test should pin the outputs rather than the name. For a quantity-based rule with several required items, it should check that the generated rows' `QTY` equals the configured quantity times the smallest whole-number ratio, and that `DOUBLE` holds that same value. For an amount-based rule with a QTY, `DOUBLE` should equal the integer amount ratio, and without a QTY it should equal 1. For the free-quantity branch, `QTY_NEW` should be scaled by the floored ratio. Running these before and after the rename and getting the same results is the confirmation I want.